Every workflow activity (file conversion, merge, separation, routing, archiving, scripting, mail notification) declares the same progress sink, process id and cancellation token and copies them in its constructor by hand. The activities should share that setup once, so new activities don't repeat it.

Right now FileConverter implements IActivity directly. It keeps its own readonly progress, processId and ct fields and assigns them in its constructor. Merger, Separator, Router, Archiver and Script do exactly the same. MailNotifier does it too, with protected fields and its own abstract Execute. Since ActivityContainer creates every activity with these three values, they belong in one abstract base in CECommon.Structures. That base implements IActivity, holds the fields as protected readonly and declares Execute abstract. Then each activity only chains its constructor to base and marks Execute as override. I prefer a base class to an interface property set because the constructor signature the container relies on stays identical.

Edge cases: Archiver keeps its default for ct. MailNotifier drops its own abstract Execute and inherits the base one. The field names must stay the same so the bodies still compile, for example Script passing progress, processId and ct to ScriptTypes.Create. Each project probably needs a using for CECommon.Structures. A test should confirm that the container still builds each activity and that cancellation reaches Execute.